Session IDs are currently built by hand inside the Session constructor as an uppercase GUID in braces. The same format is also hand-built elsewhere, for example in construct ID generation. All new IDs should come from one shared source so their format stays consistent and cannot drift apart.

Right now the Session constructor concatenates "{" with Guid.NewGuid().ToString().ToUpper() and "}". The same expression appears in GenerateID in the constructs code, and the data manager has its own private NewID. That duplication means a change to ID format has to be made in several places. I'll point the constructor at InfoManager.NewGUID from BelveNex.Utilities.v11 and add the using. GenerateID gets the same treatment, and the data manager's private helper goes away. I'm relying on NewGUID producing the same braced uppercase form, and I should confirm that, since other code may compare or parse these IDs.

While I'm in the file, I'll group the constructor and the SessionID property into Initialization and Accessors regions, matching the style used elsewhere. Behaviour should not change. A test could assert that a new Session's SessionID matches the braced uppercase GUID pattern and that two sessions get different IDs.